The grid and pager controls library we build against has renamed members on its event-argument types, and the presentation code that loads pages no longer compiles against it. The retrieve arguments, the returned data table and the current page condition now come from differently named members. Other consumers of the same library (reference lookups, prompt editors, row styling) are affected the same way. The page-loading handlers should work again against the current library with exactly the same behaviour: the same data handed back to the pager, the same condition passed to the query, and the same error reporting.

Each page-loading handler here follows the same pattern. It takes the event's retrieve arguments and casts them to Controls.TSRetrieveArgsExt. It resets the locate row and error state, then calls the business object's GetPage. After that it checks the result through CheckRetrieveResult and hands the pager a table built from the DataView that GetPage returned. If the view's RowFilter is empty, the handler hands back the underlying Table. Otherwise it materialises the filtered rows with ToTable. The exception paths cast the same arguments, set LocateRow to 0, mark ExecuteError as enDataProxyError.HandledError, and build ExecuteErrorMessage. The message includes the stack trace only when AppConfig.Settings.DisplayMoreInfo is on.

The break comes from the control library. Its event-argument classes no longer expose RetrieveArgs, GetData or CurrentCondition. The retrieve arguments now travel in Tag. The result table is assigned through ReturnTable. The condition for the extra-fields load is read from PageCriteria. The library changed the same way for other consumers too: the column-fetch args use IsRunning and the page table is PageTable. Reference-page returns use SelectedDataRow and DTMultiSelect. Row-style args use CurrentDataRow, and editors expose Value4DB. So this file is one piece of a wider rename, and the other call sites have to move in step with it, or the build stays broken.

I'm doing a straight member-for-member rename rather than wrapping the args in an adapter or a helper that hides both shapes. Every handler already does its own cast at the top, so a helper would be one more layer for no real gain. The library is not going back to the old names, so keeping a compatibility shim would only preserve dead vocabulary. A mechanical rename also keeps behaviour identical, which is the whole point here.

A few details need care. The conversions stay explicit casts. Tag is probably typed as object, so the cast to TSRetrieveArgsExt is still required. A wrong type would fail in the same way the old cast did. If Tag were ever null, the error path would dereference it inside a catch block. The handler in another file guards against a null tsRetrieveArgs, and this one does not, so I should check whether the pager always populates Tag before relying on it. In the extra-fields load, MoreFields keeps its name and only the condition member changes. I need to be sure PageCriteria carries the same string that CurrentCondition did, because it goes straight into GetPage as the filter. Everything else stays as it is: the RowFilter branch, the locate-row reset, and the HandledError reporting.

Beyond this file, the other presentation and adapter code has to follow the same renames. That covers the lookup-column cache handler and the sum-field page loader. It also covers the reference-page return, the aggregate-row alternating-colour check and the prompt editors that copy selected-row values. The remaining files that change alongside this one need the same treatment. The library probably renamed more than I touch here, so a full build is the real check that nothing still points at an old member.

A test should drive each loader through a fake args object whose Tag holds a TSRetrieveArgsExt. It should assert three things. With no RowFilter, ReturnTable is the view's own table. With a filter, ReturnTable holds just the filtered rows. For the extra-fields load, the PageCriteria string reaches GetPage unchanged. A second case should make GetPage throw and confirm the handler absorbs the exception. In that case LocateRow should be 0, ExecuteError should be HandledError, and the stack trace should be appended only when DisplayMoreInfo is set.